The two helpers that read the dynamic check ring grid size, GetRowCntDynamicCheckRing and GetColCntDynamicCheckRing, both hold their command in a variable named queryDel and their result in one named max. Neither method deletes anything or takes a maximum, so the names suggest the wrong thing to anyone reading or changing the code. The local names should say what each query fetches: a row count in one method and a column count in the other. Behaviour must stay the same, including the fallback of 15 rows and 0 columns.

Both methods open the connection if it is closed and build a parameterised SqlCommand against tblDynamicCheckRingHeader filtered by fldEquipmentQual. The first reads fldRowCnt, the second reads COUNT(fldColHeader). Each then calls ExecuteScalar and converts the result to int. The commands are stored in queryDel and the results in max, which look copied from a delete routine and a MAX query. The SQL does not match either name. Readers may think a row is being removed or an aggregate maximum taken, and the comments next to the checks already have to explain what the value really is.

I am only changing local names, not behaviour. In the row method the command becomes queryRowCnt and the result rowCnt. In the column method they become queryColCnt and colCnt. I am keeping two separate names instead of one shared neutral name such as "result", so each method reads on its own and the names line up with the fldRowCnt and column-count meaning. The SQL text, the parameter name and type, and the conditions all stay as they are. The row method still returns 15 when the scalar is null or DBNull. The column method still returns 0 only on DBNull. I leave the existing comments about multiple header rows and NULL headers untouched, because they describe behaviour that does not change.

These are locals, so no callers or other members are affected. The only risk is missing one use of an old name inside a method, which would fail to compile rather than misbehave. No new test is strictly needed. Any existing coverage should still hold: a missing header gives 15 rows, a NULL fldRowCnt gives 15, no headers gives 0 columns, and populated rows return the stored count.